The per-frame debug logging in CharacterControllerScript builds each message into a throwaway local string (speedDebugTemp, crouchDistDEBUG, variableDEBUG) that is used once and then logged. This clutters the update method and makes it harder to read. Tidy it up so the same messages are logged with the same content and order, without the temporary variables. Gameplay and animation behaviour must stay unchanged.

Right now the update path logs three things each time it gets past the early return. It logs the current speed, then the target and current crouch distances, and then the falling velocity rounded to three decimals, distToGround and aboutToTouchGround. Each message is first assigned to its own local string and then passed to Debug.Log. No local is read anywhere else, and the names are inconsistent, so they add noise and nothing else. I'll inline each concatenation straight into its Debug.Log call. The strings and the order of the calls stay exactly as they are, so the third message is still logged after aboutToTouchGround is computed. I'm not removing the logging or putting it behind a flag. That would change what developers see in the console, and this cleanup is only meant to remove redundancy, like the similar tidy-ups happening in UIPane, WeatherController and Chunk.

Nothing else in this file depends on those locals, but a quick search to confirm none of the names is referenced later costs little. No test is really needed beyond a manual check that the console output reads the same as before. It's also worth confirming that the animator updates that follow, starting with SetFloat("MovementSpeed", currentSpeed), still receive the same values.